Across the form code, boolean properties and arguments are set by parsing a lowercased string literal, for example bool.Parse("True".ToLower(cul)) for Visible, Enabled, ColumnHeadersVisible, and for the fill flags passed to line and circle. This is noisy and hard to read. It also does string work and culture-aware lowercasing at runtime just to produce a constant. I want these spots to say plainly true or false, so the UI behaviour can be read at a glance. Each control should still end up in exactly the same state it does today.

In this file a fixed boolean is always written as bool.Parse over a literal such as "True" or "False", lowercased with the cul culture. I see it when showing __main_pangmdata after the Galilean moon or planet data text goes into __main_labgmdata. It also shows up when the spiral starts, where __main_buttspiralstop is shown and __main_mnumenu is disabled. Other spots are hiding the column headers of __main_tblobj, disabling the five moon-orbit buttons (__main_buttgmbin through __main_buttgmtilt), and hiding __main_notifier before __main_frmnexstar.show(). The binary-star drawing passes these parsed values as the last arguments to __main_frmbinary.line and circle.

Every one of these is a compile-time constant in disguise. "True" lowercased gives "true", and bool.Parse of that is true; the same goes for "False". Lowercasing with a culture can in principle act oddly on some letters, but neither literal has a character that maps differently. bool.Parse is case-insensitive anyway, so the result never depends on cul. Swapping in the literals true and false therefore keeps behaviour the same.

I'll put in bare literals. The other choice would be to keep a parsing helper or name the constants, but the parse adds nothing here. Each place has a single fixed value, and a literal is the clearest form. I'm careful to touch only calls whose argument is a fixed literal. Elsewhere in the project there are bool.Parse calls wrapped around a computed comparison, such as setting PortOpen from whether the port is already open. Those depend on runtime state and must stay as they are, or at least keep their meaning if rewritten. The same care goes for strings compared to "true" after ToString. var__main_orbit = "true" and similar string-valued flags are string variables rather than bools, so they stay as they are.

The same pattern recurs across many partial-class files of the b4p class. Some write System.Boolean.Parse, some Boolean.Parse, some wrap a cast such as (Boolean)(Boolean.Parse(...)), and one uses a ternary on a parsed value to pick between Cursors.WaitCursor and Cursors.Default. All of them should get the same cleanup so the codebase is consistent. The cursor ternaries collapse straight to Cursors.WaitCursor and Cursors.Default. The boolean arguments to LoadCSV and SaveCSV become true or false. A comment there that explains bool.Parse("true") also needs rewording, so it doesn't describe code that no longer exists. I'll leave char.Parse on "," alone, since that is a separate pattern.

There are edge cases to keep an eye on. The argument order for line, with its two trailing false flags, and circle, with one trailing true, must stay in place, so only the expression is swapped, never the position. Every site sits inside a try block whose catch reports the error. The removed calls could never actually throw, so nothing about error handling changes.

A test should check the final states. After data is shown, __main_pangmdata.Visible is true. Starting the spiral shows __main_buttspiralstop and disables __main_mnumenu. The moon-orbit handler disables all five buttons, and the edge handler re-enables them. The object-update path leaves the cursor at Cursors.Default. For the grid menu, __main_mnubingrid is enabled only for index "5", and __main_mnugalilean only when the last object is "Jupiter". A search for Parse calls on "true" or "false" literals should come back empty after the cleanup.